The scripted first run of the tutorial now reaches the resistance leader's moving lesson and the door lesson after it, but the tutorial has to carry on past that point. Interacting at the first door should bring the chest lesson. The chest must actually hold the Lockpick so the player can take it into the inventory. That should bring the next door's lesson. Opening that door should play the leader's combustion, with a "......" line and the leader dead, and then the shop lesson, where the player drops money. This is the first thing a new player sees, so it must play through.

The story test FirstRunPlaysTutorialIntroAndMovingLesson currently drives the game from the graphics prompt through the intro, the logo and the leader's lines. It checks the moving lesson ("W, S, A, D !") and then, after one walk, the next lesson, which shows "E". It stops there. That means nothing covers the chest, the second door, the leader's death or the shop lesson.

The most likely break is the chest. Level loading has a late setup pass, after proTip.IncreaseLoadAmount and the startedSetupMore flag, that goes on to DeterminePrivateProperty and the other tile passes. As far as I can tell, no step in that pass puts contents into chests that exist when the level loads. The tutorial chest probably comes up empty, so TakeAllButton yields no Lockpick and the lessons that wait on it never fire. I plan to walk objectRealList in that pass and call FillChest on every object that is chestReal and has an objectInvDatabase, before the tile passes run. I prefer this to special-casing the tutorial chest, because any placed chest would otherwise have the same gap. The null check matters, since not every chest object is sure to carry an inventory database.

Other parts of the chain still need a look and may need their own fixes: the door that waits on the Lockpick, the leader's combustion, and the money drop that starts the shop lesson. I will follow whatever the longer run turns up.

The test gets a new name, FirstRunPlaysTutorialIntroAndFirstLessons, and a longer input script. The walk after the moving lesson becomes a leftward hold. Then the script steps down and right to the door and presses Interact. It goes right and up to the chest, interacts and clicks TakeAllButton. It opens the inventory and walks down. Finally it presses Interact 17 times, taking a screen after each press, and ends with agents and pos Money*. The frame counts are tuned, so a movement-speed change will shift them.

The test pins these results:
- The chest lesson text "E_NoDialog  E_NoDialog" is on screen 4, and "E_NoDialog" is on screen 5.
- InvSlot (1.1) shows an InvItemCount of "1" on screen 5, so the Lockpick really left the chest.
- Some screen carries the Text line "............".
- The last DialogueBox2 text is "E_NoDialog E_HackingTool E_NoDialog".
- The agents output reports ResistanceLeader as dead, and a Money object has a position.

The earlier assertions on screens 0 to 3 stay as they are, so the intro is still checked too.